On the Meet page, a meeting without a dial-in code breaks things. The search filter and the "join by code" lookup both throw when they hit such a meeting. Meetings without a code should be allowed: search should still match them by title, and code lookup should simply skip them.

In MeetViewModel, the local Matches predicate first checks for an empty query, then the title. It then calls m.DialInCode.Replace(" ", "") on every meeting it reaches. The code-join path does the same inside _all.FirstOrDefault, comparing the stripped code against the stripped answer. DialInCode can probably be null for some meetings, for example ones created without a bridge. When it is, Replace throws a NullReferenceException. For search, that happens as soon as the query is non-empty and the title does not match. For lookup, it happens during the scan of all meetings.

The smallest fix is to treat a null code as an empty string at both call sites with `?? ""`. Both lines stay the same shape, and I don't have to change MeetingItem's contract. That is worth checking later. An empty code never matches a non-empty query, since the query is not empty by then. A digit answer never equals "". If the answer is empty after removing spaces, it would match the first code-less meeting, so it is worth checking whether that case is already rejected earlier. Tests should cover a meeting with a null code: searching for part of its title should still find it, and a code lookup should move past it to the correct match or report "No meeting has that code".